Re-reading an object context at a different node path is done by hand in more than one place, each time copying the thirteen-argument constructor call. Any caller needing the same context at another declaration repeats this fragile call. One plain way to get the same context at a given node path is wanted.

Today the method in ObjectContextViewModel that builds a top NodePath from the module id and the context-free object symbol (falling back to -1 when the symbol is absent) wraps it in an object step. It then calls the full constructor with jku through jky, the new path, and jla through jlg. ViewModelProjection does the same spread by hand for each index node whose Context value is non-null, copying every field off the existing context. The field names are opaque, so a reordering or an added field would silently break these copies. WithObjectViewSettings already gives a way to swap one setting, so a path counterpart fits next to it.

I'll add WithNodePath beside it and have both the object-step method and the projection loop call it. The null case in the projection still returns the original context untouched. A test should check that WithNodePath keeps every other field equal and changes only the path, and that the object-step method's output is unchanged.